A large amount of client code refers to the battle, stage, friend, Facebook-friend, gift-box and list response data under member names that these response classes do not have. Examples are `nickname`, `point`, `fid`, `userNo`, `stageInfo`, `lstGetItem`, `m_FriendList` and `m_PictureUrl`, so those call sites fail to build. The classes and their existing field names must stay as they are. Each of those other names should reach the same underlying data, so reads and writes through either name stay in step. The missing rank, picture, silhouette and last-page values should also become available.

The response classes in `ResData` are plain holders with public fields: `m_enemyInfo`, `m_playerDeck`, `m_enemyDeck`, `m_result`, `m_battleResult`, `m_stageInfo`, `m_rewardPackList`, the `FriendInfo` fields built from `Common.FriendInfo`, and the Facebook friend fields such as `facebookID` and `facebookName`. Callers elsewhere use a different vocabulary for the same data. They ask for `enemyInfo`, `opponent`, `cardDeck`, `match`, `lstGetItem`, `userNo`, `state`, `m_Name`, `url`, `daoList` and many more. Nothing answers to those names, so those callers cannot compile. A few values they expect have no backing storage at all: a rank on `FriendInfo`, a picture URL and silhouette flag on the Facebook friend class, and an `isLastData` flag on `ResRecvGiftBox`.

Renaming the fields is not an option. Several different names map to one field, for example `nickname`, `m_NickName` and `au_id` all meaning `m_name`, and the current names probably also matter to whatever fills these objects. Adding duplicate fields would split the state, because a value written under one name would not be seen under another. So I give each alias a `ref`-returning property that hands back the existing field. An alias then reads and writes the very same storage, and callers that assign or pass by `ref` still work. The `game`, `account` and `Common` table and info classes need the same kind of alias properties, so the two sets of names match across layers.

Where an alias needs a different type, a `ref` is impossible. `point`, `m_Point` and `gen_coefficient` are `uint`, but they read `m_score` through a cast. Those three are therefore get-only copies, and writing to them cannot work. If `m_score` is signed, a negative score would wrap to a large `uint`. I accept that cast as the callers expect `uint`. Values with no existing field become real new fields: `m_Rank`, `m_PictureUrl`, `m_IsSilhouette` and `isLastData`. The silhouette flag is a `string` rather than a `bool`, because `_isFacebookSilhouette` is typed that way. The picture aliases (`_facebookUrl`, `url`, `picture`, `image_url`) point at the new `m_PictureUrl` rather than at `fbAccount`.

Some mappings need care because they share a target. `enemyInfo`, `opponent` and `player_info` all return `m_enemyInfo`. `leaderCardDeck`, `info` and `my_card_deck` return `m_playerDeck`. `cardDeck`, `enemy_info` and `player_card_deck` return `m_enemyDeck`. Each alias has to point at the field its callers actually mean, so I will check the call sites rather than guess from the name. The same holds for `is_friend` and `m_LeagueFriendRequest_Wait`, which both alias `m_friend_state`, an `eFriendState` value. The unusual field names `facebookFrirnd` and `freiend` stay as they are, with correctly spelled and caller-specific aliases added next to them.

A `ref` property on a reference type returns a reference to the field slot, not to the object. Assigning a new list through `lstGetItem` or `mList` therefore replaces `itemList` itself, which is the behaviour callers relying on the old names need. The `FriendInfo` constructor from `Common.FriendInfo` may want to fill `m_Rank`. That is worth a look once the ranking data is in the shared type.

For tests, the first bar is that the previously failing call sites compile. Beyond that, a test should write through an alias and read the original field, and the reverse, for a value type like `userNo`, a reference field like `stageInfo`, and a list. It should confirm that `point` matches `m_score` for ordinary values. It should also confirm that the new fields start at their defaults and round-trip.